The ConnectedNetwork property reads the list of available networks without synchronizing with other code that uses the same lock. A background update can change the list while the property searches it, giving inconsistent results or exceptions. The read should be synchronized with those updates.

Today the ConnectedNetwork getter runs SingleOrDefault over availableNetworks with no lock, and its own comment says it reads the field without taking lockObject. Other members of the service probably take lockObject when they replace or fill availableNetworks. If a refresh happens during enumeration, the getter can see a half-updated collection or throw because the collection changed. The fix is to wrap the query in lock (lockObject) so it sees a consistent snapshot. I'll also update the comment so it says the lock is held.

Copying the list and querying the copy outside the lock is another option, but the copy itself would still need the lock. Holding it for one short LINQ pass is simpler. The behavior on either edge stays the same: SingleOrDefault still throws if more than one entry has the Connected flag, and it still returns the default struct when none does. Since lock is re-entrant on the same thread, a caller that already holds lockObject won't deadlock. I should still check that no caller waits on another thread while holding the lock. A test should read ConnectedNetwork repeatedly while another thread refreshes the list, and check that the read never throws a collection-modified error.